The main screen offers no way to export readings. The email button and menu entry are created disabled and have nothing to run, and the existing export routines can't be reached from the device list. Users want one export button that runs a chosen set of exports into the export folder. They want a menu with one entry per export type, and a setting that picks which exports the button runs. That choice should be remembered between sessions. After a run, users need one report that says which exports succeeded and which failed, with any detail each export supplies.

Right now the context's setup ends once it has built the device-to-command mapping, and no export is defined anywhere the main panel can reach. The file-writing routines already exist on FileUtils: the simple single-file and per-device-type exports, the reduced export, the service data, the binary export for the manage app, the analysis zip and the zipped email export. What is missing is one place that names them, gives them user-facing labels and a success message, and records which ones the button should run.

I will build that list in the context, right after the command mapping, and store it on AppContext.InstanceAC.ExportIconSettingsList. I could wire each export into the main panel as its own click handler, but then the menu, the export button and the settings dialog would each need their own copy of the list. Keeping one list of AppContext.ExportSettingItem lets the panel loop over it for the menu entries. The same objects go to SetExportTypePanel, and the button runs whichever items are checked. The email export stays out of that list and is exposed on its own as EmailExport, because it has a separate button and menu item. The panel reads the list while it builds its menu, so this setup probably has to finish before the panel is constructed. I'll confirm that ordering.

The button choice comes from the property CODE_EXPORTS_FOR_ICON, with DEFULT_EXPORTS_FOR_ICON as the fallback. It is a string where position i set to '1' checks item i. A stored string shorter than the list must not throw. Any position past its end counts as unchecked, so adding an export later leaves it off until the user turns it on.

For the combined report I wrap every export the same way. The wrapper saves whatever report the state holder already carries and clears it. It runs the export, then appends one line: the item's ok text or SAY_EXPORT_FAIL, followed by any detail the export wrote into Report. On the first export the saved report is null, so there must be no leading line break. Several exports ignore the state holder, such as the reduced, service and analysis exports, and those still have to produce their own line. The wrapper returns the export's boolean unchanged so the runner can tell failures apart.

In the service-command result handler, I am reducing the work to the status update. A successful command on a device whose status is above ErrUserManipValueOK becomes ServiceCmdOK. The handler stops recording the command into the fail-command dictionary on failure and stops removing it on success. I still need to check whatever else reads that dictionary, so nothing is left expecting entries this handler no longer writes. The info-window message and the storeMeasure call stay as they are.

Tests should cover a few things. A stored choice such as "1010000" should check items 0 and 2 only, and an empty or short string should leave the remaining items unchecked. Running two wrapped exports in a row should give two report lines in order, with no leading break and with each export's own detail appended after a space. A failing export should show the fail text and still return false. For the command handler, a successful command should move a qualifying device to ServiceCmdOK, and a failed one should leave its status untouched.